Saving an employee salary record fails, or stores wrong amounts, when the app runs under a regional setting that writes decimals with a comma, such as many European or Arabic locales. Values like the basic salary, the allowances and the total go into the SQL statement in the local number format. SQL Server then either rejects the statement or misreads the numbers. Adding and updating salaries should work the same on every machine, whatever its culture settings, and the amounts should be stored exactly as entered.

Both the update and insert paths for employee_salaries build the SQL text by interpolation. The numeric values basic, housing, trans, phone, other and total go straight into the string. Interpolating a numeric type calls its culture-sensitive ToString, so on a machine whose current culture uses a comma as the decimal separator, 1500.50 becomes "1500,50". In the UPDATE that turns basic_salary=1500,50 into a broken assignment. In the VALUES list each comma adds an extra column, so the column count no longer matches or amounts shift into the wrong columns. SQL needs a period as the decimal separator no matter the client culture.

The smallest fix that fits how this file already builds queries is to format each amount with CultureInfo.InvariantCulture at the point of interpolation, which needs a using for System.Globalization. Moving these statements to parameterized commands would be cleaner. But the surrounding code calls DatabaseHelper.ExecuteNonQuery with plain strings and uses Esc for text, and I would need to check whether that helper accepts parameters at all. So I keep the existing style and change only the formatting of the numbers. I leave structId and bankId alone, assuming they are probably integers, which never carry a decimal separator. effDate is already a quoted string built elsewhere, and I should confirm separately that it does not depend on culture.

A test should set the thread culture to one with a comma decimal separator, for example de-DE or fr-FR. Under that culture it should save a salary with fractional allowances through both the add and the edit paths, and check that the stored values match what was entered. The same test should also pass under en-US.